The path-matching check in the modeling code wrongly reports a match when the wire's diagram path has exactly one extra diagram after the node's path ends. For example, node path [A] against wire path [A, B] reports a match. The comment says leftover wire diagrams mean no match, and callers rely on that. The check should reject such paths.

The method walks two enumerators. It calls `MoveNext` on `wireDiagramIterator` once up front. For each node diagram it then skips wire diagrams that equal the node diagram, and the skip loop stops on the first wire diagram that differs. That diagram stays pending in `Current` for the next comparison. When the node path runs out, the method calls `wireDiagramIterator.MoveNext()` again. That call looks past the pending diagram instead of checking it. With node [A] and wire [A, B], B is pending when the loop ends, the extra `MoveNext` returns false, and the method returns a match. A longer leftover such as [A, B, C] is still caught, but only by chance.

My fix is to store the result of every wire `MoveNext`, both the initial call and the one in the skip loop, in a local `wireHasCurrent`. The final test then asks whether a wire diagram is still pending, with no extra advance. I keep the node side as it is. Tests should check that [A]/[A, B] fails, [A]/[A, A] matches, and identical paths match. The empty-wire case against the unseen comparison above the skip loop still needs a look.